The actions tab is inert today. The "Wczytaj" button under the actions filter does nothing, and so do the "Zakończ akcję" and "Anuluj akcję" items in the actions grid's context menu. "Wyślij SMS" in the recorders menu also does nothing. Users need to load actions filtered by status and, optionally, by date range. They need to close or cancel the action they right-clicked. Sending an SMS to a recorder should record it and open an action for it, so the work can be tracked.

Right now the designer only sets the text on these menu items, and the text and location on the button. No Click handlers are wired to them, and dataGridViewAkcje has no MouseDown handler, so none of them do anything. The form's code-behind needs the handlers, and the designer needs the matching event subscriptions. Loading goes through mySql.TabelaAkcje. The date bounds apply only when cBoxAkcjaData is checked, and the status condition is picked by cBoxAkcjaTyp.SelectedIndex: open, closed, cancelled, all. This relies on the combo items staying in that order. After loading, it switches tabControl2 to tabPageAkcje. Each operation opens its own mySql connection, because that class gives no way to close one. On failure it shows the error wait window and stops.

Closing and cancelling need the row under the cursor. The existing pozycje grid already records its row in RowPozycjeSelect, and I track the akcje grid the same way, with a HitTest on MouseDown. The action's ak_idx goes to UpdateTabelaAkcja with status 1 or 2 and the current user, and then the grid reloads. "Wyślij SMS" writes the SMS with a fresh GUID as gid, using TrescSMS() for the text. It then inserts an open action under the same gid, so the two can be tied together. Tests should check that the closed filter plus a date range returns exactly the closed row, and that "all" returns three rows. They should also check the full cycle: send an SMS, see the open action with its text and user, close or cancel it, and find it under the right status with ak_user_zamknieta set.